The startup report that lists each Harmony patch class as "applied" or "NOT applied" gets slow as more patches are added. For every candidate patch method, it re-queries Harmony for every patched method and its patch info. I want the same per-class report and the same applied/missing counts, but without repeating the whole lookup for each method.

Right now `Patches()` walks every type in the UniversalCartHitch assembly that carries `HarmonyPatch`. For each one it collects the static methods that either have a Harmony prefix, postfix, transpiler or finalizer attribute, or use one of those conventional names. To decide `ok`, it runs `done.All(...)`, and each check calls `Harmony.GetAllPatchedMethods()`, then `GetPatchInfo` on every result, then concatenates four patch lists just to look for one `PatchMethod`. The cost grows with patch classes times candidate methods times patched methods times patches. Yet none of that Harmony state changes during the loop.

So I'll build the set of applied patch methods once, before the loop. I'll flatten the prefixes, postfixes, transpilers and finalizers of every patched method into a `HashSet<MethodInfo>`, and the per-type check becomes `done.All(appliedMethods.Contains)`. A hash set fits better than a list because all I need is membership. The `done.Count > 0` guard, the console message and the applied/missing counters stay as they are. One subtlety is equality. The old code compared with `==` and the set uses `Equals`/`GetHashCode`. MethodInfo should give the same answer either way for the same method obtained the same way. A test should confirm that a class whose patch ran still reports "applied", and that one with an unapplied method still reports "NOT applied".